The fraction-formatting helper only shows thirds for values below 1. A value like 2.333 is not rendered with a 1/3 fraction, even though 0.333 is. Separately, the path-shortening helper throws when the stripped path has no slash or backslash. It should return the path unchanged instead.

The fraction routine computes `whole = (int)value` but then tests the whole `value` against the 0.31–0.36 and 0.62–0.69 windows to decide on thirds. Any value of 1 or more can never fall in those windows, so only pure fractions get 1/3 or 2/3. The fix is to compare the fractional part, `value - whole`, in both conditions. I'm subtracting inline rather than adding a local so the rest of the method stays as is. Boundaries stay inclusive. For negative inputs `(int)` truncates toward zero, so the fractional part is negative and misses both windows. That probably deserves a look separately.

In the path shortener, `slashLoc` comes from `IndexOf` of '/' or '\\'. When the stripped path has neither separator it is -1, and `Substring(-1)` throws. When `slashLoc` is negative I return `strippedPath` unchanged. Tests should cover 2.333 and 5.666 producing thirds, 0.333 still working, and a separator-less path coming back intact.